The save records cannot hold what the colony game needs to resume. A saved settler keeps only basic looks and a name. It loses its type, happiness, buffs, cooldowns, assigned and work buildings, traits, equipment, clone or skeleton state, island, level and experience. A saved building loses its stored resources and any per-building extra setting, such as a farm's seed or a cannon's landing pad. Jobs do not record which kind of character does them. A dead settler's cause of death is recorded as a need, but the colony reports it as an item. Saves should round-trip all of this.

Right now CharacterSaveData holds little more than sex, skin and name. JobSaveData has character, source, destination, status and isFuel. BuildingSaveData has level, recipe and colour indexes alongside its position fields. DeadSettlerData stores causeOfDeath as a NeedType. The colony code that saves and restores settlers and buildings needs much more than this. Whatever is not in these records is simply gone after a load.

I'll add the settler state as plain fields on CharacterSaveData. These cover character type, bot flag, happiness, the four buff durations, the six cooldowns, trait lists, equips, excluded buildings, clone and skeleton timers, trait learning progress, island, creature type, skin colour, level and experience, and the tourist model index. Building references are stored as save indexes, with -1 meaning none, rather than as object references. That keeps the record serializable and matches how buildings are indexed when they are written out. Traits go in twice: as raw ints and as TraitSaveData with a level. A second TraitSaveData constructor takes an int so callers holding the raw int can build one directly. BuildingSaveData gets a currentResources array, and var1 defaults to -1 for the per-building extra. It also gets a yPosition property over the existing yPos, so colony code can use that name without adding a second stored field. JobSaveData gets a CharacterType.

Changing causeOfDeath from NeedType to ItemType follows the colony's own reporting, which names the item that was lacking. The catch is existing saves. A save written with the old NeedType field probably won't map cleanly onto the new type, so I need to check how the loader treats older files. The new fields have the same issue. Field initializers such as happiness = 100, level = 1 and the -1 indexes may not run when BinaryFormatter rebuilds an older object. A loaded settler could then come back with zero happiness, level 0 or building index 0, and I want to confirm how such saves are handled.

A test should build a settler, a building and a job with non-default values, save and load them, and check every field survives. That includes the -1 sentinels for missing buildings and the yPosition/yPos alias. It should also check that a dead settler's item cause of death comes back intact.